Some names in the photo and recipe-import code no longer say what the code does, and a few single-use temporaries add noise. The clearest case is a flag called didUpdateSortOrOrder that actually decides whether a photo must be saved, and a ChangeType held in a variable named isNew. The wanted outcome is cleaner, more readable code that behaves exactly as it does today.

In the photo-sync loop, the flag that decides whether to call Repository.RecipePhotos.Save and send EntityUpdated is true for a new photo, or when OrderFlag or Name differs from existingPhoto. Its current name, didUpdateSortOrOrder, repeats "order" and leaves out the isNew case, so it reads wrong. I'll rename it needsSave, which is what it decides. The condition and the comment above it stay word for word. Elsewhere, temporaries like photoDict, photo, hash, photoHash, type and cancellationToken are each read exactly once, so I'll inline them. In the importer, isNew actually holds a ChangeType, so changeType is the honest name.

The one thing I must not break is ordering. The comment says the change type has to be read before Repository.Recipes.Save assigns an Id, so that variable stays a local set before Save and is not inlined into the Send call. Inlining resizeFunc(photo) and ResizeAndSaveFullSize into the PhotoHash assignment keeps the call order the same. The duplicate check still runs after the full-size file is written. This is purely behaviour-preserving, so I'm adding no new tests. Existing tests for photo save/notify decisions and for import change types should pass unchanged. I'll also check that no other code refers to the renamed locals, though as method locals they probably can't be.